The sensitivity unit string and the scaled sensitivity value both cast the configured sensitivity unit to AUnit. Any unit that is not an AUnit throws. The properties should work with whatever unit the configuration holds, so other unit kinds can be used without crashing.

Right now the UnitString getter and the scaled sensitivity property cast UserConfiguration.CurrentConfiguration.SelectedSensitivityUnit to AUnit before reading UnitString or Multiplier. The comment even says the cast throws if the selected unit is not an AUnit. The setter divides by the same cast Multiplier. So the configuration's declared type for SelectedSensitivityUnit is probably broader than AUnit, or is being changed elsewhere so that it exposes UnitString and Multiplier directly, through an interface or a base type. Once it does, the casts are just a failure point. I drop them and read both members straight off the selected unit, rather than wrapping the cast in a type check with a fallback, which would silently give wrong values.

The other changed files have to make SelectedSensitivityUnit's type carry UnitString and Multiplier, and every unit implementation needs to provide them. The existing comment about the cast throwing becomes stale and should be updated. A Multiplier of zero would still break the setter's division, and that needs a look. Tests should check that a non-AUnit unit yields the right UnitString. They should also cover the round trip: 0.5 with Multiplier 1000 reads as 500, and setting 500 stores 0.5.